Tests currently require that calling LoadMeasurement a second time on an already-loaded BP, ABI or ECG measurement replaces its data with the new file's contents. Reloading an existing instance should not be part of the supported behaviour. Each file should be read into a fresh measurement, and the tests should not lock in reload semantics.

The BP/ABI test loads a file once and checks several things: every none_filtered_data block has write and available of 30, and filtered_data on both bp and abi equals Filtered. It then calls LoadMeasurement again on the same objects with Abi4File and the ABI4 type, and asserts Filtered again. A separate ECG test, ReloadingTakesTheNewBlocksSamples, builds an ECGMeasurement and reloads it with every lead shifted by one. It then expects precisionData.write to be 12 and the data to match the new leads. Together these tests make re-entrant loading a contract that every measurement class has to keep, including resetting whatever state the first load left behind.

I am not rewriting these tests around some other reload rule. I am dropping only the reload steps and keeping the first-load assertions, which still cover what matters: a single load gives the expected block counts and filtered data. Callers that reuse a measurement instance across files still need a look. They probably should construct a new one per file instead.